The per-action ignore flags on column mappings carry names like IsIndexed, IsReadOnly, IsOutput and IsInput. These describe column traits, not the exclusion they actually drive. A reader of the SQL builder cannot tell that IsForeignKey means "skip on update" or IsSkipped means "skip on merge update." That makes the insert and update column filters easy to misread and misuse. The flags should be named for the behaviour they control, and behaviour must not change.

In BulkSqlBuilder, each action type decides whether a column takes part in the insert or update list by checking one boolean on the column state. Insert checks IsIndexed, Merge checks IsReadOnly and Synchronize checks IsOutput. Update checks IsForeignKey, Merge update checks IsSkipped and Synchronize update checks IsInput. These flags are set only by the ignore-on-insert/update flagging routines, so they really are ignore flags that happen to have misleading names. The coalesce flags have the same problem: IsEncrypted, IsSpatial, IsHierarchyId, IsFixedLength, HasCustomSource and IsRowVersion all stand in for coalesce-on-update variants. I'll rename the fields in ColumnMappingState to IgnoreOn… and Coalesce…, matching the mapping-level IgnoreOnInsert and similar names that BulkSqlBuilder2 already checks alongside them.

This is a pure rename. Keeping the old names and adding comments would leave the trap in place. Every writer has to move with the readers: the flag-setting routines, the name-based coalesce setters, BulkSqlBuilder2's predicates, and probably other users I still need to grep for. If any writer is missed, the build fails, because the old field no longer exists on ColumnMappingState. A test should pin each action type's exclusion: a column ignored for insert still appears in merge insert, and the same holds the other way round.